The animation editor's tests miss several things a user relies on. An error box that pops up while the editor opens goes unnoticed and can hang the run. Nobody checks that hovering a button shows its help text, that stepping hides the XZ grid and that stop or closing the editor brings it back, or that stepping works before any event exists. Nobody checks which row stays selected after moving an event up, or that a right-click in the event list clears the selection and disables the parameters. Playing the spiral effect should also run without an error box.

Today the test's dialog helper starts a timer that presses a named button on the next modal dialog, but it returns nothing. So a test can only answer a dialog it expects. It cannot tell whether a dialog appeared at all. The `inEditor` helper runs the body once the editor is up and never looks for message boxes that opened alongside it. An error raised while the editor loads therefore either blocks the run or passes silently. I want both gaps closed.

For "no error box during playback" I make the helper a function that returns its timer. As I read it, the timer stops itself once it finds a dialog and presses the button. If I arm it for "OK", play the spiral effect until `frmAnime_m.frame` reaches 4, and stop, then a still-enabled timer means no OK dialog came up. I then stop the timer myself so it cannot catch a later dialog. I set `numWait` to 0 as well, so playback reaches frame 4 quickly. I could write a separate watcher, as the output tests do with their own modal hook, but reusing the existing helper keeps the file consistent. In `inEditor` I gather every modal form other than the editor, close them all, and only then assert the set is empty. Closing them first matters: otherwise a failing assert leaves a modal box open and the UI thread stuck.

To hover a button and right-click the list, I need to raise protected Control events. There is already a reflection helper that fires a left mouse event. I generalise it into one that invokes any `On...` handler with any EventArgs. The mouse helper calls that and takes an optional button that defaults to Left, so existing callers keep working. I move it next to the other helpers rather than leaving it tucked after one test.

The editor-open test gains the XZ grid checks. I set `_data.XZ_Line` to 1 first. Pressing `btnNext` should drop it to 0 and `btnStop` should restore 1. I press next again and close the editor, and the line must be 1 again after `inEditor` returns, since closing has to restore it too. That test runs with an empty event list, and the reset step loops over `anime` without checking for Nothing. So stepping before any event exists needs a guard that exits early; I expect that to throw without one. The same test checks that hovering `btnAdd` shows "追加：新しいイベントを追加" in `lblHelp`.

In the reorder test I pin down that after moving "a_2" up, `listAnime.SelectedIndex` is 1, so the moved row stays selected. After the delete I select row 0 and send a right mouse-down at 1,1. Selection should go to -1 and `gpParam` should be disabled. This case matters because a stale selection would let the user edit parameters of nothing.

A careful edge is the timer assertion. If the error box appears after I stop playback, the timer would still be enabled and the test would pass falsely. Waiting for frame 4 before stopping, rather than stopping at once, covers the drawing path the effect runs through. The comment fix on the play/pause picture is cosmetic. Other files move in step and have their own tests, for example the visible flag now storing 1 and GIF output using per-frame palettes.